The encryption round-trip test sometimes fails for no real reason. Decrypting with a wrong key does not always throw: now and then the output just happens to pass the padding check. The test should accept that case, failing only if the wrong key recovers "secret".

Right now the test encrypts "secret" with farmKey twice and checks that the two ciphertexts differ. It checks that the first decrypts back with farmKey. Then it asserts that DecryptData with a fresh Guid key throws a CryptographicException. That last assertion assumes a wrong key always breaks the padding. It doesn't: with a random key, the final block decrypts to bytes that form valid padding about once in 256 tries. DecryptData then returns some other string, and the test fails intermittently.

What the test really needs to pin down is that a different key does not recover the plaintext. So I'll catch CryptographicException and treat it as a null result, then assert that the result is not "secret". Throwing and returning garbage both pass. I'm keeping the exception type the same so that any other exception still surfaces as a failure. A short comment will explain why the test tolerates a non-throwing decrypt.